The Curie-point calibration tab's code uses names that mislead readers. Its visibility handler is still called GeneralCalibrationTab_VisibleChanged, as if it belonged to a different tab class. The local holding the tab is called doc, although it is the tab and its document is reached through .Doc. In CreateProcedureTemplate, the locals templateToLoad and t hide the fact that one is a folder and the other a file path. The names should say what each thing is, and behaviour must not change.

The constructor currently hooks VisibleChanged to a handler named GeneralCalibrationTab_VisibleChanged. It probably got that name when the code was copied from a general calibration tab, so anyone searching for the general tab's handler lands here. I am renaming it ExperimentCalibrationTab_VisibleChanged, since this is the experiment-specific calibration tab. The handler is private and only referenced from the subscription line just above it, so that line changes with it. A search of the project for other uses of the old name is still worth doing, though nothing outside this class should reach a private member.

Inside the handler, the sender cast to DocTabBase is named doc, and then doc.Doc.FileName reads like a document nested in a document. Calling it tab makes the .Doc hop read naturally. The null check and the assignment to ThermalCalibrationBaseDoc.ActiveDocumentName stay exactly as they are.

In CreateProcedureTemplate, templateToLoad holds either lastUsedTemplateRoot or iiAccessor.LocalCalTemplatePath, which is a directory, so I am naming it templateFolder. The one-letter t is the full path to TGA.CalibrationTypes.CuriePoint.tmp, so I am naming it templateFile.

I am not reworking the path building with Path.Combine. That would change behaviour, for example when the root already ends in a separator, and this work is meant to be purely about names. No test needs adding, because behaviour is unchanged. A clean build, plus a check that the tab still records its document name when shown, is enough.